The student results page still passes its old tab identifier, portalStudentResultsTab, to the tab enum. It uses it once to fetch the page's top HTML and once to build the tab code for the email link. The portal's PortalTabsEnum now names this tab Results, so the page should use that name. Then it keeps getting the configured top HTML and a correct email tab code once the old names stop compiling.

This page calls VisualManager.GetTopHTML with PortalGlobal.PortalTabsEnum.portalStudentResultsTab to fill CustomHtml. It also casts the same member to int and formats it with ObjectX.IToString(..., "10") as the ss parameter of the email.aspx link. That link is only built when ConfigManager.GetEmailMode() is 1 or 3. The tab enum is being renamed across the portal, and VisualManager's own check for results pages now tests PortalTabsEnum.Results. So this page has to move to Results, or it will not build.

The fix is to replace the member in both places and change nothing else. I should not add an alias or keep the old name. The other pages are moving to the new names the same way (Docs, Electives, Absences, TimeTable and so on). One thing still needs a look: the int value of Results should probably match the value the old member had. If it doesn't, the ss code in the email link changes, and email.aspx may read it differently. A test should check two things: the results page gets the results top HTML, and in email modes 1 and 3 the email link carries the Results tab code.